Right-clicking a private contact, a private contact group, a company or a company group in the contact tree brings up no context menu. Where the private-contact menu does appear, "Share" does nothing. Removing a friend sends the roster removal, but if the server rejects it the user never learns. The permission that enables "add company" on a company group should be the add-item permission used by the other contact screens. Wanted: every contact node type gets its menu, sharing a private contact opens the share dialog, and a failed friend removal is reported.

GetMenuItems walks a chain of `is` checks and returns the first matching menu builder's items. Its own comment says companies, company groups, private groups and private contacts are not handled, so it returns null for them and no menu appears. The fix is to add those four types to the chain. Because the first match wins, I put each group type before its item type: IPrivateContactGroup before IPrivateContact, and ICompanyGroup before ICompany. I also add them after IPublicContact so the earlier, already-working checks keep their priority. The stale comment listing unhandled types goes, but the note that order matters stays.

sharePrivateContactMenuItem_Click is an empty handler. It should take the sender as a BaseMenuItem, return quietly if the cast fails, and open ShareContactForm for the PrivateContact in the item's DataSource.Entity. It shows the form modally through DialogFormManager with MainForm.Instance as owner, in a using block so the form is disposed afterwards. The form's save logic is being filled in alongside: group choice, optional company, and a conflict message on duplicates. The menu side only has to hand over the contact.

Friend removal currently calls RosterManager.RemoveRosterItem with two nulls, so the server's reply is never seen. The friend list follows the roster push on success, but nothing reports an error. The friend tree is the natural place to surface that. The menu item's DataSource is the tree node it was opened from, so I take that node's TreeView, and if it is a FriendTreeView I pass an IqCB bound to its RemoveRosterCallback. That callback probably needs adding or checking on FriendTreeView. If the view is some other tree, I keep passing null, which matches today's behaviour rather than failing. The code assumes DataSource is a TreeNode, and that needs confirming for every place this item is built. Doing the reporting in the tree, not in the menu class, keeps UI feedback next to the list that will or won't change.

For the company group, `CheckPermission(FunctionWeight.ADD)` becomes `FunctionWeight.AddItem`. That is the value the public-contact group filtering and AddPublicContactMenuItem use for "may add to this group", so all add-style checks agree. I should check whether ADD is still used anywhere else once this call stops using it. This file also now needs the Trees, Skin and agsXMPP namespaces for FriendTreeView and IqCB.

Tests should pin down four things. GetMenuItems returns a non-null menu for a private contact, a private group, a company and a company group. An object implementing both a group interface and its item interface gets the group menu. The Share item opens the share dialog with the selected contact. When a roster removal fails and the item came from a friend tree, the tree's callback is invoked, and removal from a non-friend tree still proceeds with no callback.